Production_Graded.LoadDetails opens a database connection to read the graded header and never closes it, neither on success nor when an error is rethrown. Repeated calls leak connections and the reader with them. The connection should always be released before the method returns.

LoadDetails creates its SqlConnection inside the try block, runs the rppsp_PRODUCTION_Graded_Header_Select stored procedure, reads rows into the object's fields, and in the catch wraps any exception with the function name and rethrows. The doc comment states outright that the reader and connection are never closed. So every call probably holds a pooled connection until garbage collection, and an exception path leaks one as well. To close it in a finally, the connection variable has to be in scope there. So I move its construction above the try and add a finally that closes it when its State is Open. Closing the connection also closes the reader it owns, so I don't need a separate reader cleanup.

A using block would be tidier. But keeping the existing try/catch shape with a finally changes less and leaves the error wrapping and rethrow untouched. The constructor now runs outside the try, so a malformed connection string would throw unwrapped. That seems acceptable. If Open itself fails, State is not Open and the finally does nothing. I'll update the doc comment to say the connection and reader are closed before returning. A test should check that the connection ends up closed after both a normal load and a failing one.